Slave readers that are added to a door do not appear under that door in the door management tree. The door's devices and cameras are listed, but its slave readers are not. Operators therefore cannot see a door's slave readers, and cannot remove them from the tree. The door tree should list each slave reader under its door, named by its reader name, and removing that node should delete the reader.

The door tree builder in DoorManagement walks each door group. For every door it loads the devices from the device table through LoadDeviceNode, then the cameras through LoadCamera. It never asks for slave readers, so a reader added through AddSlaveReaderToDoor is stored in doorslavereader but never gets a node. I will query GetAllSlaveReaderUnderDoor for each door and call LoadSlaveNode with ReaderID and ReaderName. I pass IsControllerDoor(id) so the node probably gets the right styling. This goes after the device loop and before the cameras, which keeps the order the class comment describes. That comment needs updating to mention slave readers. I am reusing the existing slave-node loader and not treating readers as devices through LoadDeviceNode. Readers live in a different table, and their removal path, RemoveSlaveReader, looks them up by name, not by a device ID.

The test has to pin the whole round trip. It creates a door, adds a reader named "Gate", and checks that exactly one row comes back with the returned ReaderID and the "Gate" name. These are the fields the tree uses. It then removes the reader by that name, as the node's Tag[1] is probably used on delete, and asserts that IsSlaveReaderExistUnderDoor is then false. The cleanup deletes any doorslavereader rows for the door before deleting the door, so a failed assertion leaves no orphans.